The UI test helpers leave things behind after each test. Every fixture that starts the helper process and creates a working folder only kills the process, so the folder stays on disk. Dialog answers that are queued but never used stay active after the app under test closes, and they can answer a dialog in a later test. Each test should clean up fully: delete its folder, and drop any queued answers when the app closes. The save-image test must still work once old folders are gone, since Mono's file dialog hangs when it opens on a folder that no longer exists.

Right now the fixture's Dispose kills the process, waits for it to exit, and stops there, so the folder in `Dir` is left behind. `Ui.Answer<T>` creates a WinForms timer that polls every 50 ms for a modal form of type T and starts it. Nothing holds a reference to that timer. If the dialog never appears, for example because the test failed before the dialog opened, the timer keeps polling. It can then answer an unrelated dialog in the next test, which makes failures confusing and order-dependent.

For the folder, deleting it recursively in Dispose is the obvious step. The working directory is probably inside `Dir` during the test, though, and that would block deletion. So I'll first set the current directory to `Path.GetTempPath()` and then call `Directory.Delete(Dir, true)`. For the timers, I'll keep a static list in `Ui`, add each timer when `Answer` creates it, and give `Ui` a way to dispose and clear them all. The app wrapper's Dispose calls it after clicking 終了(&X). That makes an answer last "until the program closes", and the doc comment should say so. I considered a timeout on each timer instead, but any fixed length is a guess. Tying the lifetime to the app's lifetime is exact. Timers that already fired and stopped themselves may still be in the list, and disposing them again is harmless.

Deleting folders has a knock-on effect. Mono's file dialog remembers the last folder, and if that folder is gone it hangs on a typed file name. The save-image test therefore has to set the `saveFileDialog1` InitialDirectory, which I can read with `Ui.Field`, to the current board's `Dir` before it calls `AnswerFile`. I'll also note in the `AnswerFile` comment that it targets Mono's dialog, since it looks for the `DialogForm` type name. While I'm here I'll move the private `All` helper up next to `AnswerFile`, its user.

A test should check that `Dir` no longer exists after the fixture is disposed. It should also check that an answer queued in one test but never used does not close a dialog in the next. The save-image test still has to finish, with no hang, when it runs after other tests have deleted their folders.